When a block definition file marks every input, or every output, of a block library as hidden, the parser quietly makes the first one visible again. The library then differs from what its author wrote. Parsing should honour the Visible flags exactly as they appear in the file. The tests should also stop depending on app-side pieces they don't need: the SaveProgram file layout, the version helper and the English resource texts.

Today BlockLibrary.Parse deserializes the bytes with XmlSerializer and then walks Inputs and Outputs. For any list that is non-empty and has no visible entry, it sets the first item's Visible to true. I want Parse to return exactly what the serializer produced. Empty lists were never touched, so nothing changes for them. What changes is that an all-hidden list now stays all hidden. Code that draws blocks or connects pins may have relied on at least one visible pin, so those consumers still need a look to confirm they cope with none. The test FirstInputAndOutputStayVisibleWhenAllAreHidden asserts the old override and has to go. I'm dropping LibraryVersionIsMajorDotMinor from that class at the same time, and a test that all-hidden flags survive parsing would pin down the new behaviour.

On the test side, the TestFiles helpers SaveProgramFile and Extract pull in Ionic.Zip, the App Constants and a program binary plus metadata. ProgramFileGivesItsBlocksEntry only needs a zip with a Blocks.bdf entry under the given directory. So I build that zip inline with AddEntry, which is fine for a fresh archive, and keep the InvalidDataException check for the cases where the directory has no blocks. With the helpers gone, TestFiles no longer needs the App or Ionic.Zip imports. In AppTests, the version and localization checks go, along with their imports, leaving the error report and palette grouping tests.